Every time an interstitial or video interstitial is requested, a new ad object replaces the old one. The old one is never released, so its native resources and memory probably build up over a long session. Each reload should free the previous ad before loading the next.

In AdsControl, the interstitial request method returns early when ads are disabled or removed. Otherwise it assigns a new InterstitialAd to the interstitial field and calls LoadAd. The video variant does the same thing for interstitial_video and subscribes HandleRewardBased_INT_VIDEO_Closed to OnAdClosed. Neither path calls Destroy on the object it replaces. The comment even says the previous object is simply replaced. The old native ad therefore stays around with no reference, and with repeated reloads the leaked instances probably pile up.

The fix is to null-check the field and call Destroy on the old instance before constructing the new one, in both methods. The null check covers the first call. I'm keeping the existing early-return guards, so a disabled state still leaves the old object untouched. Destroying the old video ad should also stop it from firing the closed handler again, though I should check whether callers can reload while an ad is still showing. A test should request twice and confirm the first instance is destroyed exactly once.